The DPM configuration form has some fragile spots around its mask drawing and file handling. Finishing a mask selection crashes if no mask region exists yet. Drawing a mask leaks a GDI region each time. When saving a captured image or saving and loading a parameter file, an error partway through leaves the file handle open, so the file stays locked until the program exits. I want these paths to stop crashing and to release their resources reliably. The bitmap and parameter file formats, and the CRC handling, must stay exactly as they are.

In the handler that ends a mask selection, the form resets Cursor.Clip to Rectangle.Empty, clears the PanImage tooltip and clones ImageShow into MaskImg. It then does lock (this.MaskRegion) and sets MaskRegion to null inside the lock. Locking on a null reference throws ArgumentNullException, so if this handler runs when MaskRegion is already null, for example on a second release or before any mask has been drawn, the form throws instead of just resetting.

The smallest fix that keeps the current pattern is to check MaskRegion for null first and only then lock and clear it. A separate private lock object would be cleaner, because locking on a field I am about to replace is odd. But other code probably locks on MaskRegion too, and whether that code agrees with a new lock object still needs a look across the file. For now the null check removes the crash without changing which object anything synchronizes on. With the check, a null region is simply left null, and that is the state the handler wants anyway.

In the mouse-move drawing path, each update builds a new Region from MaskRect and passes it to MaskRegion.Exclude. The temporary region is never disposed. It is a GDI handle, and this code runs many times during a drag, so I will dispose it right after Exclude. MaskRegion copies what it needs, so the disposed region is not used later. Other files that take part in this work dispose the temporary bitmap, a second Graphics object and the previous SaveImg in the same spirit. I do not have to repeat that here.

All three file operations call Close manually. The image save calls File.Create, then ImageShow.Save as a bitmap, then stream.Close. Parameter load opens the dialog's file, reads 4 header bytes, seeks to 0x40 and reads 256 bytes. Parameter save writes the 4 CRC bytes low byte first, seeks to 0x40, writes DeviceParaRead and flushes. If Save, Read, Seek or Write throws, the Close call never runs and the handle leaks. Wrapping each stream in a using block closes it on every exit path. The explicit Flush before the end of the save block can stay, and it does no harm. I leave the byte layout, the offsets and the CRC computation alone, so files written before and after this work are identical. The existing comments about the 256-byte check and the skipped bytes 4 to 0x3F still describe the code correctly.

Some edge cases stay unchanged. A failure during the image save still leaves a partial file on disk, because using only makes sure the handle is released. In the loader, Read may return fewer bytes than asked for on a short file, and the CRC check that follows runs exactly as it does now. The CRC value is also computed after the using block ends, which is fine because only the buffers are needed by then.

For tests, I want the mask release handler to run twice in a row, and with no mask drawn, without throwing. I want to force a failure during the image save and the parameter save and load, for example by using a read-only target or a truncated file, and then confirm the file can be deleted or reopened right away. I also want a save followed by a load with a 256-byte DeviceParaRead to round-trip with matching bytes, which shows the format is unchanged.